In Lobby_Home, the code that picks a default weapon when SelectInvenWeaponId is 0 is hard to read. It uses a negated condition with the branches reversed and extra parentheses. I want it to read as "main weapon if equipped, otherwise sub weapon," with exactly the same behaviour.

When GamePlay.Instance().SelectInvenWeaponId is 0, the current code sets it from a ternary whose condition is the negation of IsExistsEquipItem(MainWeapon). The first branch therefore returns the SubWeapon id and the second returns the MainWeapon id. The logic is correct, but the reader has to undo the negation to see that the main weapon is preferred. That clashes with the surrounding comment about the fallback.

I'll drop the negation, swap the branches and remove the redundant outer parentheses. The statement then lists the preferred case first. Nothing else changes: the guard on SelectInvenWeaponId == 0u stays, and so does the costume/armor block after it. The case with no main weapon still goes to GetEquipItemID(SubWeapon). When neither weapon is equipped, the result is whatever that call returns, as it is now. Because behaviour is meant to stay identical, a test should cover three cases with the id starting at 0: main equipped, only sub equipped, and neither equipped. It should also confirm that an id that is already non-zero is left alone.